Copying a cell selection from the grid to the clipboard puts the wrong tabs on a row when its last selected column is hidden. The row ends with a trailing tab, so it pastes into spreadsheets or back into the grid shifted or with an extra empty column. Each copied row should contain only its visible cells, separated by single tabs.

The copy loop walks from sc.c1 to sc.c2 and skips columns whose Visible is false. After each visible cell's DataDisplay text it adds a tab whenever colindex is not sc.c2. That check is tied to the selection's last index, not to the last visible column. If sc.c2 is hidden, the last visible cell still gets a tab after it, and the row ends in a stray tab before the "\n". A hidden column in the middle causes no trouble, because the skipped column adds nothing.

I can't simply compare against sc.c2, and searching ahead for the last visible column would add another loop. Instead I'll write the separator before each cell except the first visible one, tracked by a flag that is reset per row. The text still comes from DataDisplay, so DataMap display names keep round-tripping on paste. A test should select a range whose last column, and separately whose first column, is hidden, and check each row has exactly one tab between visible cells and no leading or trailing tab. Hidden rows are still skipped as before.